The message dialog's enums (MessageStyle, MessageResule, MessageType) are declared at the top of the dialog's own script, apart from the project's other shared enums. They should be declared once, alongside the other enums, so there is a single definition that other scripts can refer to.

This file opens with three public enums before the dialog class. That class keeps one dialog's state in statics, and Me is the drawing instance set in Start. MessageStyle and MessageResule carry identical members (None, OK, OKCancel, Cancel). MessageType lists the dialog reasons: NoEnoughMoney, NoEnoughSignal, ConformBuyFlick, ConformBuyItem, FullFlick and ConformRecharge. Other scripts probably name these types when they open the dialog, so they belong with the shared definitions such as UIMenuType and BallStatus, not inside one behaviour's script.

I am deleting the three declarations here and leaving the class body as it is. If the enums exist in two places at once, C# reports duplicate type definitions. So the shared file has to define them with the same names and members in the same order, because any stored or compared integer values depend on that order. I am keeping the misspelled MessageResule name for now, since renaming it would mean touching every caller. The check is that the project compiles with exactly one definition of each type, and that the dialog's buttons still behave the same.